On the grid screen, the header text shown in a web view above the content gets its height read right after it starts loading. At that point the view isn't laid out and the height may be 0. The layout should use the header's real height once its content has loaded.

When gridSettings.RU is non-empty, the code creates a DWWebView and inserts it at index 0 of the Content layout. It then calls LoadHtml and reads webView.Height straight into headerTextHeight. The existing comment already admits the view isn't laid out yet, so that value may be 0. Anything that depends on headerTextHeight then works from a wrong number. Reading the height later by guessing a delay would be fragile. The web view exposes an event, OZI, that probably fires when loading finishes. I'll attach a handler, OnHeaderTextLoaded, before calling LoadHtml so a fast load can't be missed. I'll also set a flag, hasHeaderText, so other code can tell whether a header exists at all.

I'll keep the immediate assignment as a fallback for now. The handler still needs to be written: it should re-read the height and redo whatever uses headerTextHeight. I should check whether OZI really means "loaded" and which thread it is raised on. The same fix applies in the sibling screen, which uses SIN. A test should check that headerTextHeight ends up non-zero after the load event.